When a level scene loads, the game buttons script ignores the player's saved sound setting, so audio can play even though the player turned sound off. The sound state should be applied as soon as the scene starts, so the preference holds across levels.

The setup method near the top of GameButtonScript picks a random value and has an empty branch for rand==1, but nothing in it restores the sound on/off state. I'm adding a call to CheckSoundOnOff() at the end of that setup, after the random logic, so the saved preference is applied before any audio, such as the audio.PlayOneShot(completeAudio) on level completion, can fire. I'm reusing the existing routine rather than reading the preference inline in setup, which keeps one place that decides muting. I still need to check how CheckSoundOnOff reads and applies the setting, and what it does on a first run when nothing is saved yet.

Separately, the comment above the PlayerPrefs.SetInt call says the key is built from the scene index. The code actually uses gameManager.stageNo, so I'm correcting it to say stage number. The example "1Level3" stays the same. A test should load a level with sound saved as off and confirm the level-complete sound stays silent. It should also confirm that when sound is on, the sound still plays.